Reading a field from a server message gives back a loosely typed value, so almost every network handler casts it to ErlType before use, and senders cast values they add. The wanted outcome is typed access, so handlers read naturally without these redundant casts.

Today BossFightNet wraps the bosssid ErlInt and array ErlString it sends in an ErlType cast before passing them to addValue, and in Read it does msg.getValue("msg") as ErlType before switching on requestType. The same casting pattern repeats across ArenaNet, ArenaMoreNet, ActivityNet, BugReportNet, BattlePVPNet and many views. The cause is that ErlKVMessage.getValue does not hand back an ErlType, so I want its return type to be ErlType. That has to change alongside these call sites, or assigning the result straight to an ErlType will not compile. The redundant casts can then be dropped in one pass rather than left to pile up.

I keep narrowing casts such as (ErlString) and as ErlArray, since they still pick out a specific subtype. A missing key yields null as before, so the null behaviour of the old as cast is unchanged for an ErlType result. Tests should pin that a "msg" reply still takes the same branch of the switch, and that the bosssid and array values are still sent with their current types.